In CayLauNam, the depth-sorting methods SetOder and SetOderBuild store the sort position in a local called playerPos, even though the position comes from the object's own child, not from any player. That misleads anyone reading the sorting logic. A matching cleanup is happening in ChuongVatNuoi, whose SetOder and SetOderBuild use the vague names setoder and setsizeX. The local names should plainly describe what they hold, so the sorting logic reads correctly. Rendering behaviour must not change.

In CayLauNam, SetOder reads the world position of transform child 1 into a local named playerPos. It sets that child's SpriteRenderer sortingOrder to Mathf.RoundToInt((40f − y) × 100f) and its sortingLayerName to "Default". SetOderBuild takes the same position and applies the same formula to every sprite under child 3, skipping the one named "4", and to every sprite under child 4. Nothing here touches a player. The name is a leftover that suggests the order depends on the player's location, which is wrong and confusing next to the nearby comment explaining the formula. I'm renaming the local to pos in both methods, which reads naturally as "this object's anchor position".

I'm leaving the repeated GetChild and GetComponent calls and the repeated formula alone, even though caching them would be tempting. This is purely a naming pass. Folding in structural changes would make it harder to confirm that behaviour is identical. The matching methods in ChuongVatNuoi get the same treatment: setoder becomes pos, and setsizeX becomes order. Both locals are method-scoped, so nothing outside needs to change. A test only needs to pin down that the sortingOrder values stay the same, for example that a y of 3.2 still gives 3680, and that the children skipped or included are unchanged.